The widget save and cleanup code in DeviceSD1.Controls has misspelled and unclear local variable names that make it hard to read. Examples are "invalitItems", "lable", a generic "list", the single-letter range variables "W" and "D", and a PascalCase local "DtmUIPlaceHolderObj" for what is really the header's widget launcher. The matching LINQ lambda in the related control has the same single-letter naming. I want these locals renamed to correctly spelled, descriptive names that follow our camelCase convention. Nothing that users see should change: no behaviour, no messages, no public members. The goal is code that reviewers can read without tripping over typos.

These names come up when reading the save path. When IsInvalidHotItemsExist reports invalid items, the result of sbErrorItems.ToString() goes into "invalitItems" and then to ShowInvalidItems. That happens in two places, and both spell the name the same wrong way. After a write, the code calls ClearHotItems(writeResponse) and then projects writeResponse into a List<string> named "list", using the range variable "W". It then clears IsInvalidData on every bindable item whose Name is in that list. In IsInvalidHotItemsExist, the query over BindableItemCollection uses "D". The label for the error message is stored in "lable". In the dispose path, HeaderContent is cast to IWidgetLauncher and held in "DtmUIPlaceHolderObj". None of this is wrong at runtime. The names just hide what the values mean, and a few are plain typos.

The fix is purely cosmetic, so I'm keeping to renames of locals and range variables. I'm not reshaping the code, though it does suggest some tidy-ups. For example, the null check on the ToList() result can never be true, and the LINQ query syntax could become method syntax. Folding those in would mix a behaviour-neutral rename with edits that need their own review, so I'm leaving them alone. For names, I'm using "invalidItems" for the error text and "writtenNames" for the names from the write response, with "writeResult" as its range variable. I'm using "item" for the bindable-item range variable. "lable" becomes "label". "headerLauncher" fits better than a placeholder name because the value is HeaderContent viewed as an IWidgetLauncher.

I need to watch for collisions. In the write-success block there is already a foreach variable called "item" over BindableItemCollection. Even so, the written-names range variable gets "writeResult" and not "item". C# would not reject reusing the name here, since the query's range variable and the later foreach variable have separate scopes. In IsInvalidHotItemsExist, the "item" range variable lives only inside the query, and the loop afterwards uses "dataItem", so there's no clash there. The string "res_Parameter" and the format string "{0} : {1} \n" must stay exactly as they are. The label is still passed through ResourceProvider.GetString when a device and provider exist, so the resource lookup keys stay the same.

The related control in the same namespace builds invalidHotItems with a lambda that uses "D". I'll rename that parameter to "item" too, so both places that find invalid items read the same way. I should also grep for any other leftover single-letter range variables or "lable" spellings in the project. I won't assume there are none.

Since behaviour should be unchanged, the main check is that the project compiles and existing tests pass. Any test worth having would pin down the observable results. Saving widgets with invalid hot items should still produce one line per invalid item, in the form "parameter : label", with the localized text. Items named in a successful write response should have IsInvalidData reset to false, and items not named should keep it. Disposing the control should still dispose the header launcher and null HeaderContent.